The round-trip tests each normalise written ARXML output in their own way. One test class keeps a private helper that reparses the output and serialises the root without formatting. The composition tests repeat that expression inline. Several other tests compare formatted strings against a reparsed input. Because of this, identical checks are spelled three different ways, and some compare against a reformatted copy of the input instead of the literal string. I want one shared way to get a file's written XML as unformatted text, used the same way everywhere. Round-trip assertions should then compare the raw input string directly.

Today the test class with the split and copy scenarios has a private static `Written(AutosarProjectFile)` that calls `CompositionTests.Write(file)`, parses the result with `XDocument.Parse` and returns `Root.ToString(SaveOptions.DisableFormatting)`. It already leans on `CompositionTests` for `Write`, `Ns` and `End`, so the normalisation sits in one class while its building blocks sit in another. In `CompositionTests` itself the same reparse-and-serialise expression is written inline in at least one test. Other tests use the formatted `Root.ToString()` on both sides, sometimes after parsing the input into an `XDocument`.

The formatted comparisons are weaker than they look. When both sides go through `XDocument.Parse(...).Root.ToString()`, whitespace is normalised on both sides. So the test only shows that the writer's output is equivalent to the input after reformatting. It does not show that it matches the literal string the test author wrote. The unformatted form from the helper is what the split tests already rely on, and it lets an assertion put the raw input string on the left.

I plan to move `Written` into `CompositionTests` as `internal static`, next to `Write`, since that class already owns writing. The split test class then calls `CompositionTests.Written(...)` everywhere it used its private copy. That covers `ReadTwo`, the move test, the copy test that feeds written output back into `ReadTwo`, and the ECU_EXTRACT re-read test. I considered leaving the private copy in place and only adding a second one in `CompositionTests`, but two copies of the same normalisation can drift apart, which is exactly the inconsistency I want to remove. A shared base class would also work, but it is more structure than one small helper needs.

Next I switch the other tests in `CompositionTests` over. The MC-data-instance test becomes `Written(Read(input))` directly. The test that builds an `XDocument` input and compares formatted roots needs care: it reads from `input.ToString()`, so I compare `input.Root.ToString(SaveOptions.DisableFormatting)` against `Written(file)` rather than the raw string. The variable-access test and the test for absent enum values, bulk NV data and paragraph attributes can compare the raw input string against `Written(Read(input))`. For the latter I change `input` from an `XDocument` to a plain string so there is no reparse.

The edge case is whether the literal inputs serialise back byte for byte under `DisableFormatting`. Attribute quoting, the namespace declaration and empty elements all have to come out exactly as typed, and a self-closing tag versus an explicit close tag could differ. The split tests already assert with this helper on strings built from `Ns` and `End`, which suggests the form is stable. Still, each newly switched assertion probably deserves a careful look at its input literal. If one fails, that most likely points to a real difference in the writer that the formatted comparison was hiding.

No production code changes. What the tests should pin down is unchanged in meaning but stricter in form. Reading an ARXML string and writing it back must reproduce the literal unformatted input. Moving or copying elements across project files must keep producing the expected fragments in each file's written output.